Restarting SequenceTrackService makes each tracked sequence get processed more than once. Every Start adds another DoWork/WorkException subscription to the same queue, so the work repeats after each restart. Each item should be processed exactly once, however often the service is stopped and started.

Right now Start creates sequenceProcessorQueue only when it is null, but it subscribes sequenceProcessorQueue_DoWork and sequenceProcessorQueue_WorkException every time. Nothing unsubscribes them. After n starts, each dequeued IRootTracker is handled n times. Stop only calls sequenceProcessorQueue.Stop() and keeps the instance around, so the next Start reuses the old queue and stacks another set of handlers. It is probably also questionable whether a stopped ProcessingQueue can work again at all.

I could unsubscribe the handlers in Stop, but that keeps reusing a stopped queue. Instead I'll move both subscriptions inside the null check, so they are attached exactly once when the queue is built. Stop will set the field to null, and the next Start builds a fresh queue with one set of handlers. One edge case is Stop without a prior Start, or Stop called twice: the field is null, so calling Stop() on it throws. That needs checking. Any other code that enqueues into the field between Stop and Start will also see null and needs a look. A test should start, stop and start again, enqueue one item, and check that DoWork ran once.